The scale tool action has to keep working now that the selection helper it relies on is changing shape and expects callers to say which element type they want back. Today the action still calls the helper in its old, untyped form in several places: deciding whether the new-length field is usable, picking the length source, hover and click handling, building the preview, accepting, and checking whether accept is allowed. The tool should build again and behave exactly as before. It should still scale every kind of selected element and count the selection the same way as now.

The scale action asks for the current selection in seven places. These are `IsNewElementLengthEnabled`, the method that returns the element whose length is used, the hover and click handlers that choose a length entity among several, the preview rebuild that fills `GeneratedEntityCache` from `GetScaledEntities`, the accept path, and `CanAccept`. Every one of them calls `this.GetSelectedEntities()` without a type argument. The selection helper is probably being reworked to take the element type as a generic parameter, so these calls need an explicit type to keep resolving. I still need to check how the old overload is being treated. Other editors are adjusting to related changes around `Editor`, for example the new casts to `IEditor` before reading `EntityVisuals`, which fits a broader reshuffle of these helpers.

The main choice is which type to pass, and I mean to pass `Entity` everywhere. It is tempting to narrow to `ContinuousEntity`, because the length lookup only returns an element that fails `is not Quaneren.Core.Entities.ContinuousEntity entity`. That would quietly change the counting, though. With a narrowed selection, a font plus a single line would count as one element, so the length field would become enabled and the line would be picked as the length source. Today that selection counts as two, and the length lookup returns null. Narrowing would also make `CanAccept` and the accept path ignore, or refuse, selections with no continuous elements, even though the tool scales whatever is selected. Passing `Entity` keeps the current behaviour, and the existing pattern match still does the filtering where it matters.

The edge cases I care about are the counts. `IsNewElementLengthEnabled` depends on exactly one selected element or a chosen `_lengthEntity`. The hover hint appears only when several elements are selected. A click with a single selection chooses nothing. `CanAccept` returns false when `.Any()` finds nothing. All of these must still see every selected element. The preview and accept must hand the same collection to `GetScaledEntities`, so that accept's reuse of `GeneratedEntityCache` still matches what the preview shows.

A test should cover four things. One selected element of any kind enables the length field. A mixed selection of a continuous and a non-continuous element leaves the length field disabled unless a length entity has been chosen. A selection with only non-continuous elements can still be accepted when the factors allow it. Accept applies the same shapes that the preview shows.